Animals that graze read the block at their own position instead of the block they are standing on. They almost never find grass to eat. When grass regrows after being eaten, the block and its rendering do not update properly. Animals should eat the grass beneath them, and regrown grass should show up correctly.

At present the eating lookup rounds each coordinate of transform.position up with Math.Ceiling and passes that cell to gameController.world.GetBlock. That is the cell the animal occupies, which is normally air. So eatingBlock is null or not Grass, and the early return fires. The Slovak note ("if there is no grass under the animal, it can't eat") says the block under the animal is wanted. I'll subtract one from the ceiled y, so the lookup hits the cell directly below. I'll keep the same fixed-corner rounding for x and z rather than change the rounding scheme. I'll also update the comment.

In the regrowth timer, the code assigns eatingBlock.type directly. I'll call SetBlock(EBlockType.Grass) instead, since it probably does whatever bookkeeping a type change needs before chunk.UpdateNext rebuilds. That method's exact behaviour still needs a look. A test should place an animal standing on grass and check that eating picks that block. It should also check that after the 10-second timer the block is Grass again.